Editing a beam design does not refresh what the screen shows. The controller sets up progress and queues a recalculation, but nothing actually recomputes the beam under its loads and load combinations, runs the checks, or hands the results to the view. Results should update after every edit. During a live edit, a quicker, coarser diagram grid is fine. When no edit is under way, or an immediate result is forced, the full-resolution grid should be used.

The request path in CalculationController clears progress and starts the shared limit-check progress task. It then queues `calculate(sender, forceImmediate, forceAsync)` on `queue.controller`, but the class has no such method, so no results reach `_controller`. Two other things need fixing on the way. `queue` is a readonly `QueuingCallbackThrottle` with no initializer here, so I'll build it inline from the static `calculationDelayMilliseconds` (`debounceDelays.slow`); that value is static, so it can be used in a field initializer. The progress helper is now reached through `limitchecks.progress`, so the call changes and the file needs `using ixsavo.limitchecks`. I'll check that no constructor still assigns `queue`.

The recalculation only runs when `_controller.model.design` is a `BeamAnalysisFile`; any other design returns quietly. I pick the grid like this: the fast grid when `model.touch` is non-null and `forceImmediate` is false, otherwise the default grid. A forced immediate run therefore always gets full resolution, even mid-edit. The result from `DesignCalculation.calculate` goes to `onFullResults`, and a null handler is tolerated. `forceAsync` is accepted but doesn't affect this body, which probably deserves a look. Tests should cover the grid choice for each combination of touch and `forceImmediate`, the no-op for a non-beam design, and that results are delivered to the handler.